The new-house pages under the member area still have three faults. A building (楼盘) renamed to something with an apostrophe, like "King's 花园", should save and display exactly as typed. The photo upload form, if opened while logged in and sent after the login has ended, must answer "登录信息已失效，请重新登录！" and store no image. Deleting the only photo on the last page of a photo list should show the page before it rather than failing. Fixing these keeps member data intact and the pages usable, and the tests should hold the fixes in place.

The update test for a new house currently renames the building to "已修改楼盘", which has no quote in it. It then checks three things: the redirect to ManageNewHouseInfo.aspx with the Lp_ID, the "楼盘：" line on that page, and the row in mfzf_lp. A name like "King's 花园" is the ordinary case that a plain Chinese name never exercises. If the update statement builds its SQL by concatenating values, the apostrophe probably breaks the statement or is stored altered. So I am changing the test value, not adding a separate test. The same three checks then have to hold with the apostrophe: on the page text, and in the LpName column compared against "King's 花园|3600|2|公寓,别墅|现房".

The login-expiry test already checks that a GET to UpdateNewHouse.aspx and AddLpPhoto.aspx gives the expired-login message once the browser is logged out. A GET is not enough, though. The upload page may test the login only on first load and then trust the postback. To cover that, I fetch the AddLpPhoto form through a fresh Admin() browser and post it from the logged-out browser with btnUpload and a 100-byte "pic.gif" in File1. The response has to carry the same message, and LpWjImage for that Lp_ID must still be empty. Checking the column, not just the message, matters: a page could show the warning after it has already saved the file. A companion test on the admin side takes the same approach with forms posted after logout, so this matches the pattern.

For the photo list, the existing test ends with one photo, "园区大门", left after a delete. I insert ten more rows for that Lp_ID with Photo_Type 1, named 园区1号 through 园区10号. Requesting index=1 should then land on a last page holding only "园区10号", probably because the list shows ten per page; the assertion only pins that "园区10号" is there. Deleting it through the row's "删除" postback is the edge case. The page probably rebinds with the same index, which is now past the end. The wanted behaviour is to step back to the previous page, so the test asserts a 200 status and that "园区9号" appears.

I depend on the insert order placing 园区10号 alone on the page at index=1 and 园区9号 on the page before. If the list's sort order differs, that needs a look before I trust the fixture. The status check is there so that an error page containing the text by chance cannot pass.

The page code behind these tests has to change too. That covers the update save for the apostrophe, the login check on the upload postback, and clamping the page index after a delete. Those changes live in other files, and these tests are what pin them down.